In the store item tooltip, the description shows its raw format placeholder instead of the player's owned count. This happens even though the count is already computed. The tooltip should show the formatted description when formatting works and fall back to the plain translated text when it doesn't. The same should hold in the other item views.

Right now StoreItem formats the translated ItemDescription with the owned count into namedes inside a try/catch. Right after that it overwrites Dec with the raw translated description. Dec is what later gets checked against "0" and what the tooltip probably uses, so the formatted text never reaches Dec. Only namedes holds it, and namedes keeps its previous value when the format throws. The fix is ordering. I'll set Dec to the raw translation before the try, then assign Dec = namedes inside the try right after the format succeeds. A malformed format then leaves the unformatted text in Dec instead of a stale value. The "0" check still runs afterwards.

There is an edge case. If the description is "0", formatting succeeds and yields "0", so the check still empties it. The same pattern appears in BlackMarketItem, ItemSingle, ItemChestList, ItemInfo, CommonItem, TaskGetItem, ItemInfoItem and ItemBuyMoreIconItem, and each needs the same reordering. A test should pin down three cases: a description with a placeholder, a malformed one, and "0".